When two or more zombies are collected in the same frame, the stone icons that fly to the fort can show the wrong texture. Every stone ends up using the product type of the last zombie processed, not its own. Each collected stone should display the icon that matches the product of the zombie it came from, however many are created together.

Right now CreateGetStoneAnim adds a GetStone component and writes the zombie's product into the static mStoneType. LoadTexture runs later from Start and switches on that same static. Start is deferred until after the creating frame's code, so when several stones are made before any of them starts, each call overwrites the static. Every stone then loads the texture for the final product. The counting in Main.m_AddStoneNum is already correct because it indexes the product directly. Only the visual is wrong.

The fix is to keep the type per instance. I'll capture the component returned by AddComponent, store the product in a private instance field, and have LoadTexture switch on that field. I can't simply delete the static. The static is public, so a caller elsewhere may read mStoneType right after creation, and I still assign it in the same statement to keep that behaviour intact. That caller probably deserves a look later. An alternative would be loading the texture immediately inside CreateGetStoneAnim, but that moves setup out of Start for no gain. The existing edge case stays as it is: a product outside 0–4 leaves mStoneTexture null, and Start reads its size. A test should create two stones with different products in one frame and check that each loads its own icon.